Two things go wrong on the pitch. First, when play moves from one wing zone to another, or possession flips, the action focus ends up pointing the wrong way. It should always sit 45 degrees off the direction the team in possession attacks (north is 90, south is -90), no matter what came before. Second, restoring and playing an action config fails if one of its lines targets an actor that isn't on the pitch. That action should still restore, with the ball in its configured position, and run to completion. Both need regression tests.

When the focus moves to a non-central zone, the pitch code takes `angleZ` from `ActionFocus.transform.localRotation.eulerAngles.z` and tweens to `angleZ + rotation`. Because it reads the current rotation, a second wing adds its 45-degree offset on top of the first one's. A flip of possession likewise keeps whatever leftover angle was there, so the result depends on history. I will base the angle on `controlIsAttackingNorth` instead, 90 when attacking north and -90 when attacking south, and add the zone's offset to that. The live rotation is the wrong base here, and I see nothing that needs it as an input. In the existing focus test I will drive NORTH_EAST and then NORTH_WEST while attacking north, and expect about 135. Then I will flip to south with SOUTH_EAST and expect about 315, since Unity reports -45 as 315. Comparing with a 0.5 tolerance after `EngineLoop.Advance` allows for the tween.

In the emulator, the restore loop copies each line and resolves `TargetActorId` with `GameObject.Find(...).GetComponent<FieldActor>()`. When the named object doesn't exist, Find returns null and the call throws, so the restore aborts. A null-conditional call leaves `TargetActor` null, just as a line without a target gets. I still need to check how the line later runs with a null target. The new test should pin that down: it clones a shipped config that targets Attacker3, points the target at Attacker4, and checks that the ball is placed at `BallPosition` and the action reaches COMPLETED.

Running actions back to back in tests exposes two side issues. Setup can add `EmulationStateChanged` more than once, so I will remove the handler before adding it. I will also give the delayed RUNNING call an id, "EMULATOR", so it can be found and killed. What uses that id still needs a look.